The paged lookups such as BillMeterReadings take a column name string from the caller and place it directly into the SQL text. Arbitrary text can end up in the query. These methods should reject anything that is not a plain column name, with a clear argument error, before querying the database.

Right now BillMeterReadings builds its query by taking the result of ALL(Where, PageNo, RowsPerPage) and appending " AND ", then ColumnName, "=", and the integer Value formatted with the invariant culture. Value can only be a number, but ColumnName is passed into the SQL unchecked. A column name is an identifier, so I can't pass it as a SQL parameter. The practical choice is to validate it up front. The same pattern appears in many sibling methods, including ParkingLocation, ClassAwarded, SettlementType and VesselOperation, so they should all get the same guard.

I'll add one line at the top of each method: if IsColumnName(ColumnName) is false, throw ArgumentException("Invalid column name.", nameof(ColumnName)). That way the check runs before any reader is opened. What IsColumnName accepts still needs a look, in particular how it treats null, empty, bracketed or dotted names, because existing callers may pass those. A test should confirm that a normal column name still returns rows. It should also confirm that text with spaces or punctuation throws ArgumentException with ParamName "ColumnName" and never reaches the database.